Unit lookups against the UnitManager currently identify unit kinds through several different enum families. This file uses UnitTypeId_param for roles and balls, while other controllers use Game.GameEntry.ObjectType, EntityType or SceneEntry.OBJECT_TYPE. That makes it easy to pass a mismatched id and get nothing back. The ally controller should look up roles and balls through the same single unit-type enum the rest of the game code is moving to, with no change in behaviour.

Today the ally controller calls UnitManager.ms_kSig.GetUnit with (uint)UnitTypeId_param.UNIT_TYPE_ID_ROLE in two places. The first is the arrow-hiding check, which compares against the main role's position with a distance of 6. The second is the ball pickup handler. That handler also casts UnitTypeId_param.UNIT_TYPE_ID_BALL to fetch the Ball, then either makes it jump to the picker or releases it. The same lookups happen elsewhere with other enums: the scene controller uses Game.GameEntry.ObjectType, the rank controller uses EntityType, and CombatUnit uses SceneEntry.OBJECT_TYPE. All of these feed one UnitManager keyed by a uint type. That only works if every enum agrees on the numeric values, and nothing enforces that.

I'm switching to UNIT_TYPE.ROLE and UNIT_TYPE.BALL because the other controllers are moving to UNIT_TYPE as the single source. Adding a mapping layer between the old enums would keep the duplication alive. The key risk is that unit creation and lookup must use the same enum: if anything still creates balls or roles under the old id while this code looks them up under UNIT_TYPE, the pickup and arrow logic fail quietly. I still need to check every remaining creation site for balls. A test should create a role and a ball through the manager, send a pickup message, and confirm the ball jumps when the picker exists and is released when it doesn't. It should also confirm the arrow hides within distance 6.